The AES helper in the DallaVo.Cryptography namespace is inconsistent and confusing to read. The encrypt path spells out fully qualified type names that the decrypt path writes short. The decrypt path names its streams as if it were encrypting. Please tidy this so both methods read the same way and the decrypt variables describe what they do. Behaviour must not change.

The encryption method builds its stream chain with System.IO.MemoryStream, System.Security.Cryptography.CryptoStream, CryptoStreamMode and System.IO.StreamWriter, all fully qualified. The decryption method below it uses the short names MemoryStream, CryptoStream, CryptoStreamMode and StreamReader. Since those short names already compile in decryption, the file probably imports System.IO and System.Security.Cryptography already, so I can drop the qualifiers in encryption without touching the using directives. I'd still glance at the top of the file to confirm. In decryption the locals are msEncrypt, csEncrypt and strEncrypt, which reads like copy-paste from the encrypt side and suggests the code does the wrong operation. I'll rename them to msDecrypt, csDecrypt and srDecrypt, matching the ms/cs/sw prefix style used for encryption.

I'll keep the nested using blocks in encryption and the stacked usings in decryption as they are. Unifying that shape is a bigger rewrite than this needs, and the nesting controls when the writer flushes before the bytes are read. Nothing observable should change: same types, same modes, same order of disposal. An existing round-trip test, encrypting a string and then decrypting it with the same key and IV, should still pass unchanged. If none exists, that is the test to add.